The report, statement and attachment services return the same kinds of lookup results as tuples, but they name the elements differently: Date, SignDate, SendDate, NotificationDate or ReceipDate for the date, and EDRPOU or EdrpouSender for the company code. Callers have to remember which spelling each service uses. The names should match across all services so that code consuming these results reads the same everywhere.

In this file, GetSignDateAndFileName and GetSendDateAndFileName both name their date element Date. GetNotificationDateFileNameEdrpou and GetReceiptDateFileNameEdrpou return Date, FileName and EDRPOU. The statement and attachment counterparts use SignDate, SendDate, NotificationDate, the misspelled ReceipDate, and EdrpouSender. I'm settling on one vocabulary: signDate for the sign lookup, sendDate for the send lookup, and receiptDate plus CompanyCode for both the notification and receipt lookups. I'm applying the same names in the statement and attachment methods. The lowercase dates sitting next to PascalCase FileName look uneven, but making the names match across services is the point here. I'm keeping FileName as it is so fewer call sites change. The tuple shapes and positions stay the same, so callers that deconstruct by position are unaffected.

Tuple element names don't change the runtime type, but any caller that reads .Date or .EDRPOU by name will no longer compile. I need to find and update those call sites, probably controllers or views that build download names or display dates. The Components.Config using looks unused, and I'll drop it once the build confirms that. The compiler already enforces the names, so tests mainly need to check that the null-on-error behaviour of each lookup still holds after the rename.